The "delete all devices" button in the main window does not delete anything. It should ask for confirmation first, warning that each device's dial-up phones, divisions and zones go with it for good. On OK it should remove every device, and on Cancel it should change nothing. Closing the main window should also stop running row-entry logic on a grid that is being torn down.

Nothing in mainFormVS handles btnDelAllDevice.Click, so the button is probably dead. I'll add a handler. It asks through MsgBox with OkCancel and Question and exits on Cancel. Otherwise it walks tableAllDevices.RowCount downward, calling deleteDevice(True) once per row, which I take to remove the current device without asking again, along with its related records. It then calls ReSizeTable(True) and disables btnDelAllDevice and the temperature-control menu item, since with no devices there is nothing left to act on. I reuse deleteDevice rather than writing a bulk SQL delete, so the cascade to ТелефоныДозвона, Разделы and Зоны and the grid refresh stay in one place. I still need to confirm that deleteDevice(True) really skips its own prompt and moves the selection on.

tableAllDevices_SelectionChanged forwards to tableAllDevices_RowEnter because Mono raises RowEnter before the row is selected. When the form disposes, the grid can still raise SelectionChanged, and RowEnter then works against a dying form. I guard the call with Not Disposing instead of adding checks inside RowEnter. Tests should check that Cancel leaves both devices in place. They should also check that OK empties Приборы and its phones, divisions and zones, disables the button, and that closing the form afterwards stays quiet.